The Fungus commands that give or take items and unlock achievements have no tests. We cannot tell whether they really update the items panel and the saved inventory, or whether a flow keeps running when a command hits a problem. Please cover these cases: giving an item, which should add a tile named after the item and should still be there after a restart; taking it again, which should empty the panel; giving an item the player already owns, which should log an error and let the flow continue; and unlocking the second episode-1 achievement, which should also grant the episode-complete one.

Today the only checks on items cover the manager on its own: querying models, the whole-episode filter and the alphanumeric comparator. `ItemCmd` and `AchievementCmd` never run inside a flow under test. So nothing confirms that a command moves the flow on to its next block, or that the on-screen `ScrollRectPanel` follows the manager's state. I want tests that drive the commands end to end through a `FungusFlow` and put a marker after each command, so that "the flow went on" becomes a plain `activeSelf` assertion.

To check the panel, I need a real `ScrollRectPanel` with an item prefab and a content transform. I'll build one in a small helper. The helper creates a bare `HorizontalScrollItem` prefab and makes the panel its own content. It sets the private fields while the object is inactive, then activates it, so that the panel's startup logic runs with the fields already in place. I call the helper again after `Engine.Reset()`, because the reset throws away the old scene objects.

`AddScrollItem` currently calls `Instantiate(_itemPrefab, _content)` and casts the result to `HorizontalScrollItem`. I'll change it to the generic `Instantiate(_itemPrefab)`, which already returns the prefab's type, and then call `SetParent(_content, false)`. With `false`, the local transform is kept, just as the parent overload does by default, so layout should stay the same. The cast also goes away. My guess is that the parent overload plus cast is what makes the panel fail under the test engine, but I still need to confirm that, and this form is the simplest to reason about in either case.

There are several edge cases. After a Give, the manager's owned list must hold only "item2", while the full list still returns all three items in natural order. After a reset the owned item must still be there, which shows it is written to the file and read back. Take removes the tile through a destroy that probably runs late. So I step the engine by 0.1 before asserting that the panel has no children. Asserting right away would be flaky or plain wrong.

For the duplicate case, I first add "item1" through `AddItem`, then run a Give for it. I hook `Application.logMessageReceived` and collect only error-level messages. The test then checks for exactly one: "Trying to add item 'item1' which is already exists!". I keep the wording as the manager has it. It also checks that the marker after the command is active, so the error does not stall the flow.

Achievement state in the Steam layer probably outlives a single test, so the achievement test first clears ep1_shooter, ep1_detective and ep1_complete. It then unlocks ep1_shooter and checks that ep1_complete is not yet unlocked. Next it unlocks ep1_detective and checks that ep1_complete now is, with each flow's marker active. That covers both halves of "unlock, then check the episode": the episode achievement must not appear early, and it must appear once both parts are held.